SingleAchievement still declares its icon and text fields with the old FPLAnimatedSprite and FPLText types. The project's on-screen text and animated sprite types are now BELVONIAText and BELVONIAAnimatedSprite. The achievement row should use those types so it keeps compiling and its inspector references resolve.

SingleAchievement holds an animated icon sprite and four text fields: title, description, points and progress. Each field is wrapped by a property whose getter and setter log an error when the field is unassigned. All of them are typed as FPLAnimatedSprite or FPLText. The scene setup and PopUpManager already work with BELVONIAText, and BELVONIAAnimatedSprite now exists with GotoAndPlay and CurrentAnimation. This row is probably one of the places still tied to the old names. It needs the same types as the rest of the scene, or assigning those components will not work.

The fix is a plain type swap on the public fields, on IconSprite, and presumably on the other text properties further down. The null-check logging stays as it is. The class summary should name BELVONIAText too. Other code that reads these properties, such as an achievements list, still needs a look in case it calls members that the new types lack. A test should build a row with each field assigned and check that the properties round-trip. It should also check that an unassigned field still logs the error.